The test helper class TempDir launches the msibuild tool in two places with the same process-start, wait and exit-code assertion block copied into each. Any change to how msibuild is run has to be made twice, and the two copies can drift apart. I want one shared way to invoke msibuild so the test helpers stay consistent, with no change in behaviour.

TempDir runs msibuild in two places. The first helper builds a quoted path plus a series of -q query arguments, and the Summary method passes the path, "-s Patch Tests", the template and the revision. Both start a process with UseShellExecute set to false, wait for it to exit, and assert the exit code is 0. Those lines are the same in both places apart from the argument string, so I'm moving them into one private static method that takes the finished argument string. Making it static is fine because it uses no instance state.

Each caller still builds its own argument string exactly as it does now, and the first helper still returns the path once the tool has finished. I'm not building a more general argument builder, because the two argument formats differ and the quoting is simple string concatenation. The escaping of double quotes in queries stays with that caller. Behaviour should not change: the same arguments and the same zero-exit assertion. The existing tests that use these helpers should cover it, and no new test is needed.